The XRadioButton control, like the other X controls, still depends on the DorneTo application and its Program.useVisualStyles setting and resources, and on the ADMIN namespace. It cannot be reused outside that program. It should take its visual-styles switch and image resources from the SelvaRa library, so the controls can live in the shared library and draw the same way in any application.

Right now XRadioButton imports ADMIN and DorneTo and aliases Properties to DorneTo.Properties for its check and uncheck images. It reads Program.useVisualStyles in three places. The AutoSize setter passes the value to base.AutoSize only when styles are off. OnPaint falls back to base.OnPaint when styles are off. The size calculation adds extra width and height when styles are off. Those references tie the control to one application's Program class. The fix is to point them at SelvaRa.VisualStyles.useVisualStyles and alias Properties to SelvaRa.Properties. I use the fully qualified name and not a static using, because VisualStyles is probably a class inside the SelvaRa namespace (MessageBox now uses "using static SelvaRa.VisualStyles"). The fully qualified name also keeps the lookup clear in a file that has no namespace of its own.

The same change has to go into XLabel and XLabel2, and the images XRadioButton needs have to exist in SelvaRa.Properties. I still need to check that nothing else in the file depends on ADMIN. A test should show that toggling SelvaRa.VisualStyles.useVisualStyles switches between base painting and custom painting, and that AutoSize reaches the base control only when styles are off.